A scripted "tap" in the headless input host presses and releases the finger with no frame in between. The game never gets to see what is under the new pointer before the tap's OK arrives, so taps can miss or hit the wrong target. A tap should hold the finger down for a frame before lifting.

Right now the "tap" command calls Touch with code 0 to put the finger down at X,Y, then at once Touch with code 5 and Touch with code 1, and only after that runs a Frame. All three touch events land before the game updates, so whatever works out the object under the pointer probably hasn't run for the new position when the tap's OK comes through. The result is a tap that acts on a stale hover target. The fix is to run one Frame between the down and the rest of the sequence, which keeps it a single tap with one frame of hold. The alternative is to make scripts write "frames 1" by hand, which would push a timing detail onto every script.

The header comment describing "tap" needs to say the finger stays down for one frame. Drag probably deserves a look for the same issue. A test should check that a tap on an object the pointer was not already over still lands on that object.